Several test classes each carry their own private helper for opening a time entry's details page or the administration tab. The helpers do nearly the same thing but differ in small ways. One reads the entry's day from the fake server's store. Another pushes the details page by tapping the list. The administration helpers appear twice with different login defaults. This duplication makes the tests drift apart and makes fixes land in one place only. The wanted outcome is that all job tests open details and administration the same way, through the shared user steps, and behave the same as before.

In this test class, a private `OpenDetailsAsync` takes the entry's start date from `app.Server.Store.TimeEntries`. It switches off the filter whenever `TimeEntriesAreFiltered` is set, swipes right until `list.Date` reaches that day, and polls for the entry. It then calls `EditTimeEntry` and waits with `app.WaitForPageAsync<TimeEntryDetailsPage>()`. Another test file has its own `OpenDetailsAsync`, which taps the list item and waits for a pushed page. The administration tests and the project/task tests each define an `OpenAdministrationAsync`, and the two differ only in whether they pass credentials. These copies are the problem.

I move both helpers into `UserSteps` as public static methods and call them from the tests. For details, I read the date from the app's own `IRepository<TimeEntry>` instead of the server store. The list shows what the app holds, so its date is the one that matters. I toggle the filter only when `FilterGridVisible` is true as well. That way a user who is not offered the filter does not get it toggled blindly. `WaitForPageAsync` might pick up a details page that was already shown, so I record `PagesShown.Count` before the tap and wait for a `TimeEntryDetailsPage` among the pages pushed after it, then take the last one. This matches the `Pushed<T>` pattern the other file already uses.

The administration helper keeps Anna's login and password as defaults, so both old callers still work. In the other file I also replace its private `Until` with `Poll.Until`, so every test uses the same polling. The call sites for entries 41 and 42 change only in where they point. Their assertions should still hold. That is the check: the stopwatch-only test for entry 42 and the not-writeable explanation for entry 41 have to pass unchanged. A user without the filter grid also needs to reach the details page.